Consumers cannot observe property changes on the push service interfaces, such as when the push Token or the registered push token changes, in the same reactive way they can elsewhere. Both push service interfaces should expose observable property-change notifications so callers can react without polling.

Today IPushService and IPushConfigService derive only from IService. Both carry the [Model] aspect, so their implementations probably already raise property-changed events. However, anyone holding only the interface type cannot subscribe to those changes as an observable stream, which is what I need for watching Token and RegisteredPushToken. The simplest fix is to add IObservablePropertyChanged from SolteLio.Reactive.ComponentModel to the base list of both interfaces, with the matching using directive. I prefer that to declaring bespoke events or IObservable properties per token, because it keeps the contract consistent with the shared reactive infrastructure.

Every implementing class now has to satisfy IObservablePropertyChanged. I still need to check whether [Model] or a shared base class provides that automatically, or whether each implementation and any test double needs explicit members. A test should assign Token and RegisteredPushToken through the interface and assert that a subscriber observes a change notification naming the right property.